The seeding helper that grants metadata rights to a role takes four flags named read, edition, extendedEdition and delete. These names don't say what each right allows and read unclearly at call sites. Rename them to describe the actual reading, creation, update and disabling rights. Behaviour stays the same.

CreateRoleMetadataRights loops over every type given and every category delivered with the application. For each pair it passes the same four booleans straight through to CreateRoleMetadataRight. The comment says rights of a role that already existed before seeding are left alone. The trouble is the parameter names. "edition" and "extendedEdition" are vague: they don't show that one means creating and the other means updating. "delete" is misleading if the right really disables rather than removes. So I rename them to reading, creation, update and disabling and keep their order, so positional callers still pass the same values to the same rights.

The interface declaration in the abstractions has to match. Callers that use named arguments (read:, edition: and so on) will stop compiling, so I need to search the seeding classes for them. Whether CreateRoleMetadataRight's own parameters should be renamed too still needs a look. No behaviour changes. An existing seeding test should still pass, checking that types × categories rights are created with each flag in the same position.